The binary config parser in this file reads settings through a small XOR-tracking reader whose methods have one-letter names: B, U, F, D and L. Every line of the field-by-field parsing for the Model5/7/8 and Model6 layouts is a chain of these calls. That makes it hard to check a field's width against the device format, or to spot a misread offset. I want the reader's methods to have descriptive names that state what each one reads. Parsing results, byte order, checksum behaviour and the accepted file lengths must stay exactly as they are.

The config parser builds an XorReader over the raw bytes and pulls fields off it in sequence. B reads one byte, advances pos and folds the byte into Xor. U builds a little-endian ushort from two B calls. F reads a float with BitConverter.ToSingle at the current position, then skips four bytes through L, and returns it as a double. D does the same with ToDouble and eight bytes. L(n) collects n bytes into a List<byte>, each going through B, so every byte consumed contributes to the running XOR. After the main block the parser compares the next byte against the saved Xor, and that comparison decides whether the file is accepted.

Nothing here is functionally broken. The problem is reading the code. Lines like "d.TvAlarm = r.U()" or "c.ByteList3 = r.L(16)" do not say what width is being consumed. In a parser where the layout differs between families and one wrong width shifts every later field, that is exactly the information a reviewer needs. So I am renaming the methods to ReadByte, ReadUInt16, ReadFloat, ReadDouble and ReadBytes, which makes each field's size visible at the call site.

I considered replacing XorReader with System.IO.BinaryReader, since the new names echo its API. But BinaryReader does not keep the XOR the checksum check depends on, and I would have to wrap it anyway. Also, our float reader returns a double, which BinaryReader.ReadSingle would not. A plain rename keeps the checksum and return types untouched and carries no risk of changing behaviour. XorReader has no base type, so ReadByte and the others shadow nothing.

The edge cases are about preserving semantics, not new logic. ReadUInt16 still relies on C# evaluating operands left to right, so the first byte stays the low byte. ReadFloat and ReadDouble still read at pos before advancing through ReadBytes, so the XOR still includes all four or eight bytes. The discarded reads, such as the skipped byte after Model, the r.ReadBytes(6) and r.ReadBytes(2) skips in the Model6AddST block, and the checksum byte read itself, must keep consuming the same counts. The Model6AddST tail reads after the checksum still advance the reader. They also update Xor, but nothing uses it afterwards, which is unchanged. The length guards (192 and 104 bytes, and 144 for the ST variant) are not touched.

Every call site has to be updated in one go, because the old names disappear. That means the Model5/7/8 branch, the Model6 branch, the checksum comparison and the D6ST extension. I still need to search the rest of the file for any other use of XorReader, or of these method names on it, since a missed caller would fail to compile. The compiler will catch any that remain.

A test should pin down that parsing is byte-for-byte identical. For a sample buffer of each family (marker 0xAA, 0xBB and 0xCC, plus a 104-byte and a 144-byte Model6 buffer), it should assert the decoded pressures, alarm fields and byte lists, and that a correct trailing checksum is accepted. Flipping one byte in the body should make the parser return false. A small direct test of the reader is also worth having: ReadUInt16 over 0x34, 0x12 should give 0x1234, and reading a float should advance pos by four and update Xor by all four bytes.